The code that builds the fixed command frames (STARTSESSION, RECTANGLE, ENDSESSION) is hard to read. Every byte literal carries a redundant `(byte)` cast, which buries the values. In the RECTANGLE case, the two arrays that frame the label text have names that say nothing about their role: one is the header and the other is the trailer. I want this code to read clearly so the next person can check the framing at a glance. This matches the naming cleanup happening across the command classes. The bytes sent to the printer must not change in any way.

Today the method switches on a command name. For STARTSESSION and ENDSESSION it returns a fixed byte array. For RECTANGLE it builds a ten-byte prefix array and a six-byte suffix array. It encodes a hard-coded test label string as ASCII, passes it through `DataTransferHelper.MergeByteArray`, and copies prefix, payload and suffix into `result` in that order. Every literal is written as `(byte) 0x..`. The prefix and suffix arrays are called `frameCheckMax` and `cmdFrameMax`. Those names are unclear and don't match how the arrays are used: one is copied in first, the other last. The comment above the copy already calls them the header and the trailer.

The problem is purely readability. The casts double the width of each array line. The names make a reader reconstruct the frame layout from the `Array.Copy` offsets. No behaviour is wrong, so the goal is the same bytes, expressed more plainly.

For the casts, I'm dropping them instead of reworking the tables into something else, such as a shared builder or a string-to-bytes conversion. C# already converts an integer constant implicitly to `byte` when the value fits. That holds both inside a `new byte[] { ... }` initializer and when assigning to a `byte` element. Every literal here is at most 0xFF, so the bare hex values compile to identical bytes. A helper that assembles the frames could also remove duplication between the three cases, but that would change structure. It would also risk subtly altering a checksum-like tail, and that is more than this cleanup should take on. For the names, `frameHeader` and `frameTrailer` describe position and purpose and line up with the existing comment. All their uses in the allocation and the three `Array.Copy` calls must be renamed together, so the offsets stay the same expressions.

Edge cases are few but worth confirming. Every value, including the higher ones such as 0x66, 0x4F and 0x62, sits within byte range, so no literal needs to keep a cast. Each array must keep exactly its current element count and order. That means ten header elements, six trailer elements, and the same sixteen elements in each session array. The RECTANGLE label string and its comment stay untouched. ZPLCOMMAND still only breaks, and that is outside this cleanup.

This fits a wider naming pass. The same style of cleanup is going into other command classes: `SGParameterData` parameters move to plain `type`/`data`, `CommandUD` fields become `udType`/`udLen`, and the package splitter's `m`-prefixed locals get descriptive names. Nothing outside this method refers to the two local arrays, so the rename stays local. I'll still build the whole project to be sure nothing else breaks.

A test should pin the exact byte output of this method for STARTSESSION, RECTANGLE and ENDSESSION. It should compare full arrays, not only lengths, so that any dropped, added or reordered literal fails. For RECTANGLE it should check that the result length equals header plus payload plus trailer. It should also check that the first ten bytes and last six bytes match the expected frame, with the encoded label text in between. Ideally these expected arrays are captured from the current code before the edit, so the test proves the output is identical.